In the cash/bank transaction window, several private fields have meaningless hex-like names. These are the row handle and contra-account text from the last grid edit, and the balance and Cr/Dr labels. That makes the grid-change handler and the ledger-balance display hard to read and maintain. They should get descriptive names, with no change in behaviour.

The class keeps an int and a string that DgvCashBankView_CellValueChanging fills. The int is the row handle of any edited cell. The string is the CCONTRAACCOUNT value, and a null value clears it. One TextBlock is recoloured red or blue depending on whether ledgerBalance is above zero, and the other gets its Text set. The existing comments are the only clue to what these fields mean, because their names are opaque. I'm renaming them to mChangedRowHandle, mContraAccount, lblBalance and lblCrDr. The m-prefix does not follow how the other state is named, and the lbl-prefix matches the label role. A rename alone is enough; there is no reason to restructure anything.

The handler in one partial file and the balance-colouring branch in another both touch these fields, so they must be renamed in the same step or the build breaks. Other opaque fields, such as the print-prompt comparison string, the TextEdits, the Border and the GridColumn, I leave for now. A check should confirm the project compiles and that the balance colour and the Cr/Dr text still update as before.